In the PopHori popup module, picking a font for the sold count and for the price should change the generated code, both in the preview page and in the copied code. Today nothing pins this, so a choice may be silently ignored and shops get the wrong look.

PopHori builds its HTML from the form's fields, and the two font boxes, comboBoxSellFont and comboBoxPriceFont, are supposed to feed the font-family of the sold-count block and the price block. I still need to check in the generator that each box's selected entry actually reaches the right element. The other fixed parts of the markup should stay untouched. I also need to make sure the copy path (buttonFSGetCode_Click) uses the same builder as btnView_Click. Otherwise the preview could be right while the copied code is wrong. Related modules are getting the same kind of check for their target, effect and duration choices.

The test should choose non-default entries so that a hard-coded font cannot pass by accident. Index 4 should give 隶书 in the centered sold-count style. Index 11 should give impact,arial on the price line. A price of 99 should render as ￥99 inside that div with its 50px line height. The test should also assert that the microsoft yahei style still appears. On copy, it should expect exactly the Copied message, and the clipboard should contain the same price font.